Recurring sales rebuild their underlying sale from the server response with their own copy of the sale-reconstruction logic. That logic is the same as the one used when a single sale is fetched. Having two copies means any fix or change to how a sale is rebuilt, such as how cart items are mapped or which fields are carried over, has to be made twice and can drift. Recurring sales should rebuild their sale exactly as ordinary sales do.

Today the private FromDto in RecurringSaleApiRepository builds a Sale by hand. It looks the client and location up in ClientApiRepository.AllById and BusinessLocationApiRepository.AllById, then copies ID, dates, note, amounts, discount and status, and marks the sale Saved. It then adds cart items, choosing InventoryApiRepository or ServiceApiRepository by comparing the item's type string to the full InventoryDTO type name. SaleApiRepository does the same thing inline after deserialising a SaleDto. The comment in the recurring copy even says it mirrors SaleApiRepository, which is the drift risk in plain words.

I'm pulling the sale-side logic into an internal static FromDto(SaleDto) on SaleApiRepository. SaleApiRepository's own fetch path returns its result, and the recurring path calls it before wrapping the result in a RecurringSale. I'm making it internal static rather than putting it on a shared base or an extension, because only these two repositories need it. Behaviour should stay identical, including the KeyNotFoundException thrown when a customer, location or item ID isn't cached. A test should check that a recurring sale comes back with the same fields and cart-item prices as a directly fetched sale built from the same DTO.